Two UI tests each carry their own copy of the timer logic that closes the modal dialog a click raises, so they can read what it showed. I want one shared way to click past such a dialog and get the window back. That removes the duplication and lets tests assert on the dialog directly.

Right now the OS media test and the write-protected backup test each build a Windows Forms timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that is not the main window (or, in the backup test, is a FormUIError). It records something from that form and closes it; the test starts the timer, runs the click and disposes the timer in a finally block. The two copies differ only in the filter and in what they keep: a title string in one, an error code in the other. I'll put one helper in the test helpers, next to Click, that takes the control and a form to skip. It gives back the window it closed, or null.

Returning the Form itself, instead of a field, lets each caller check what it needs. One asserts the title is "Error". The other uses Assert.IsType on FormUIError and then checks iErrorCode is 4. Because the callers now assert non-null and the type, a test fails clearly if the wrong window or no window appears. Before, it showed up as a default value. I also guard on shown still being null, so a later tick can't close a second window.